The "System.IgnoreMaintainTimeOutWarning" setting works backwards in the maintainer. Turning it on should quiet maintenance-deadline messages down to info, but today turning it on makes them go out as warnings, and turning it off makes them info. The setting should do what its name says, so operators who ask to ignore timeout warnings stop getting warnings.

Every Maintainer constructor registers the same value-changed callback on "System.IgnoreMaintainTimeOutWarning". The callback parses the new value straight into _isWarning with bool.TryParse. So "true", which means ignore the warning, sets _isWarning to true and deadline messages go out as warnings. The constructor comment states that mapping, and it is the opposite of what the setting name promises. The cause is simply the missing negation between "ignore" and "is warning". I will keep _isWarning and whatever reads it as they are, and invert the value right after the parse in the callback. That keeps the fix local, with no changes at the use sites. Renaming the field or flipping each use site would touch more code for the same result. The comment needs rewording so that true means info and anything else means warnings.

The edge case is an unparsable value. TryParse writes false there, and after the inversion _isWarning becomes true, so bad input falls back to warnings. For a setting that suppresses warnings, that is the sensible default. The callback is duplicated across all three constructors, so all three must change together, or behaviour would depend on which constructor built the object. Pulling the callback into a shared helper would prevent that drift, but I am leaving that for later. A test should set the value to "true" and expect info, set it to "false" and expect a warning, and set it to garbage and expect a warning. It should do this for each constructor.